The code that reads lines from a stream still relies on the old null-check and default-encoding helpers, which the rest of the library is moving away from. It should use the project's shared guard and encoding helpers so everything builds and behaves consistently.

Today `ReadableConnection` validates its `source` stream with `Guard.NotNull`. Both line-reading paths catch any exception, decode the bytes collected so far with `Encodings.Default`, and rethrow with "Tried to read a line. Only '{read}' received." wrapping the original exception. Elsewhere in the codebase the same pattern is being switched to `GuardAgainstUtility.IsNotNull`, which comes from the `Limilabs.FTP.Licensing` namespace, and `Ensure.NotNull` call sites are folded in too. So this file has to follow: it needs the extra using and the new guard call, with the message text kept unchanged.

For the error-message decode I'm using `MinimalEncoders.Utf1252` in both catch blocks. This is a diagnostic string only, so the effect is confined to how partially received bytes show up in the exception text. Its exact decoding rules still need a look for non-ASCII input.

Tests should pin down three things:
- A null stream is still rejected with "Stream source can not be null".
- A read that fails mid-line still throws with the received prefix in the message.
- The original exception is still the inner exception.